The special-needs dialog does not get through its main jobs. Opening it can fail while it trims the general-settings window down to its one settings page. Generating the home-teaching evaluation documents then breaks or produces nothing. Students are not matched to the chosen entries, and timetable rows are never matched to their classes or groups. The blank Word template is also fetched from a fixed download link in the code, so it cannot be changed without a rebuild. Opening the dialog should work, and each selected entry should get its sheets with the right teachers and subjects. The template location should be configurable.

When the dialog loads, it takes FrmGeneralSettings and removes every tab except the one named "TabPage23". It does this with a For Each over TabControl1.TabPages, removing pages from the same collection it is walking. Changing a collection while enumerating it either throws or skips every other page, so the trimming is unreliable. I will enumerate a snapshot instead, via Cast(Of TabPage).ToList(), so each removal happens against a stable list. Before removing anything, I will also make TabPage23 the selected tab. That way the control is already sitting on the page that survives, rather than relying on whatever selection is left after the others disappear.

The document job compares rows against each teacherAm in selectedTeachers using Field(Of String)("HomeTeacher_AM"). This happens in four places: on dtSpecialNeedsStudents, on Students_ for the display name, for the StudentID list and for the class list. Field(Of String) throws if the column is missing, and also if it holds a non-string such as an integer AM. The records are keyed by the student's AM, and the seeded AMs are numbers. So I will compare CStr of the "AM" column against teacherAm in all four places. CStr handles both numeric and string storage. One edge case is DBNull: CStr would throw on a null AM. AM is probably always filled for these records, but that deserves a look. I am keeping all four filters consistent. If only some were changed, the name shown on the sheet could come from a different student than the one whose subjects are listed.

The timetable filter has a similar mismatch. It reads a "Class" column from TimeTable_, but the timetable rows carry their class or group in TmSynd. The seeded TimeTable inserts for other features also write TmSynd, with no Class column. The union of the students' classes and their StudentChoices groups therefore has to be compared against TmSynd. Field(Of String) stays appropriate there, because TmSynd is text. With this in place, a group such as a support group will match timetable rows the same way a plain class does.

The template URL is a hard-coded download link. I will read it from My.Settings under SpecialNeedsTemplateUrl. That means the settings file and app.config need a matching entry with a sensible default, or the lookup will fail at runtime. I am choosing a setting over a Settings table column because the download is a deployment concern rather than per-school data. The temp-folder handling of the downloaded file stays as it is.

I am not touching the rest of the loop. The first-record rule for support, home and exemption subjects stays. The filter on lstHomeSubjects also stays, as do the one-entry-per-teacher-and-subject Distinct and the per-sheet document copy. Those behave sensibly once the row selection is right.

Tests should pin down a few behaviours. After the dialog opens, the general-settings TabControl should hold only TabPage23, and it should be selected. For a seeded special-needs student taking a home subject such as Φυσική, generating the evaluation documents should produce a sheet naming the teacher who has that subject in the student's class or group, found through TmSynd. Subjects not in the home list should produce no sheet. The test should also set the template setting to a reachable local template, so the run does not depend on the network.